The scene-building code repeats the same small helpers in several places. Each scene file keeps its own copy of the code that wraps a single audio id and of the code that gets a button's text component. These helpers should be shared so the scenes stay consistent and easier to maintain. The button-to-method binding should also stop looking up its method again on every click.

Right now the Main scene builder has a private Sound(id) helper that builds an AudioLibraryEntryReference from B.L(id). The main menu builds the same thing inline for its BGM, and it also has a private Label(Button) that returns the button's TextMeshProUGUI. The save/load builder calls GetComponent<TextMeshProUGUI>() directly. I'll move Sound and Label into the shared B class next to L and Text. Then each call site uses B.Sound and B.Label, and the private copies go away. The behaviour is the same: a one-element ids list and a plain GetComponent. Label can still return null when the button carries no TMP component, just as before.

The button binder component currently resolves target.GetType().GetMethod(method) inside the click listener, so reflection runs on every click. I'll resolve the method once in Awake and have the listener capture the result. One edge case: a bad method name now gives a null handler at Awake, and the failure still only shows up when the button is clicked. A test should click a bound button more than once and check that the target method runs each time.